The grid editor base class is missing several things that editors built on it, such as the segment and database editors, keep having to work around. There is no way to reload the open file and throw away unsaved edits. Code cannot easily ask which document node a given row came from. Each editor has no settings store of its own. Database-backed editors have nowhere common to keep their database, its document and their search result counts. The grid editor should provide all of these directly, so that subclasses and commands can rely on them.

Right now the grid editor keeps a Document and loads each node into a row through LoadNode, which puts the node in row.Tag. Nothing reads it back through the editor, so callers reach into GridView.Rows themselves. I'll add a virtual GetNodeAt(index) that returns null when there is no grid or when the index falls outside 0 to RowCount−1, and otherwise returns the row's Tag. Making it virtual lets editors that keep their own row data override it. The grid's Selection now yields editor rows or falls back to Tag, so the two paths line up.

For reload, OnCommand already dispatches undo/redo and the info-bar toggle by command type, so I'll route FileReloadCommand to a virtual OnFileReloadCommand. During update it is enabled only when CurrentUrl isn't null. When it runs, it clears the grid's rows and calls Open(CurrentUrl). The user-facing summary promises that the undo history starts over too. I need to check that Open actually resets OperationManager. If it doesn't, the reload path has to do that, or old operations would point at rows that no longer exist. A test should reload after an edit and check two things: the rows match the file again, and undo has nothing left to undo.

The Registry property returns a fresh key under Registry.Shared, named by RegistryRoot, falling back to the class name when RegistryRoot is empty, so each editor gets its own settings without extra setup. The database members (DatabaseWrapper, DatabaseDocument, SearchResultCount, SearchResultFullCount) are plain auto-properties. I'm putting them on the base class so database editors share one place to keep them. Their callers still need checking to make sure they use these properties.